The typical variable attribute status controller still uses the older helpers to find a typical's module and to build the grid's default sort column names. It should use the project's current ones so it stays consistent with the rest of the client code, without changing the grid's sorting or contents.

Today the controller gets the module for a typical through `GetParentModuleBase()`. It builds the default column sortings (module name, typical name, then variable name, all ascending) with `FieldName<TypicalVariableDto>.Of<string>(...)`. I want both to go through the helpers the codebase now prefers. That means `typical.GetModule()` for the module lookup, and `Reflection.GetMemberName<TypicalVariableDto, string>(...)` for the sort field names. The other choice would be to keep the old helpers as thin wrappers, but that leaves two ways of doing the same thing. So I switch the call sites.

The sort keys must still come out as the plain property names `ModuleName`, `TypicalName` and `Name`, because the grid matches columns by field name. I still need to check that `GetMemberName` returns exactly the member name, with no path prefix. I also need to check that `GetModule()` returns the same `IModuleBase` that `GetParentModuleBase()` did, including what happens when there is no parent. A test should pin down the sort dictionary's keys, their ascending order and their insertion order, and that the module's attributes still fill the rows.